The handler for changes to the character number in the character generator form has a misleading name. It is called as if it answered a list's selection-index change. In fact it is wired to the ValueChanged event of the numeric up-down ZeichenNummer and to the CheckedChanged events of the register radio buttons rB_Reg1 through rB_Reg7. Anyone reading the designer code or the form code is led to look for a combo or list box that does not exist. The handler should be renamed to match what actually triggers it, with no change in behaviour.

Right now the form's designer code hooks one shared method, ZeichenNummer_SelectedIndexChanged, to eight events. One is the ValueChanged event of the numeric control ZeichenNummer. The other seven are the CheckedChanged events of the radio buttons rB_Reg1 through rB_Reg7. In the code-behind the method just calls ZeicheNummeraktualisieren. So whether the user changes the number or picks another register, the display is refreshed the same way.

The trouble is only the name. "SelectedIndexChanged" is the event of list-like controls, and ZeichenNummer is a numeric up-down that raises ValueChanged. The name probably comes from an earlier control type or from a copied handler. Either way it misdescribes the wiring and sends a reader looking for a selection control. This is a readability fix, not a bug fix.

I am renaming it to ZeichenNummer_ValueChanged. That follows the designer's usual control_Event pattern for the main control it serves. I considered a neutral name that also covers the radio buttons, such as a generic "refresh character" handler. That would describe the shared use more honestly. However, the designer generates and expects the control_Event form, and the ZeichenNummer control is the primary trigger, so staying with that convention keeps the wiring predictable. I am also keeping a single shared handler rather than splitting out a separate CheckedChanged handler for the radio buttons. Every subscriber does exactly the same thing, so splitting would only duplicate the one-line body.

Two places have to change together. The method declaration in the form code gets the new name. In the designer file, all eight subscriptions switch to the new name: the seven radio buttons and the ZeichenNummer ValueChanged hookup. If any subscription were missed, the build would fail because the old method no longer exists, so the compiler catches a partial rename. Before finishing I still need to search the project for other references to the old name. That includes any manual calls in the form code and any other event hooked to it that I haven't looked at yet.

On edge cases: the radio buttons raise CheckedChanged both when they are checked and when they are unchecked. Switching registers therefore calls the handler twice, and ZeicheNummeraktualisieren runs twice. The rename does not change that. The designer also sets ZeichenNummer.Value to 2 during initialization, and the ValueChanged subscription comes after that assignment in the generated code. So that initial value probably does not fire the handler during setup. The order of these statements stays as it is.

A test should pin down the behaviour the rename must preserve. Changing ZeichenNummer's value should still trigger the character-number refresh. Checking each of rB_Reg1 through rB_Reg7 should still trigger it too. In practice that means a build that succeeds, plus a manual or UI-level check that the display updates on both kinds of input. Opening the form in the designer is also worth doing, to confirm it still resolves the handler and does not drop the event bindings.